CheckFileExit looks for packages under the application's install directory. The download engine saves them to the work directory, so a package that is on disk is reported as absent. The check needs to look where the downloader actually writes.

Right now CheckFileExit builds its path as ApplicationBase + "/" + szPath + szFilename and returns the CRC32 when that file exists, or an empty string otherwise. Packages are not stored there. The download engine puts them in the work directory. So whenever that directory differs from ApplicationBase, callers get "not there" for a package that is present, probably triggering a needless re-download or a failed install. The setup command has the same mismatch in its m_szWorkDir, so both should resolve the root through calrivio.Api.GetWorkDir(). That way one source decides where packages live, instead of each caller carrying its own copy of ApplicationBase.

Everything else stays as it is. The join still puts no separator between szPath and szFilename, an empty name still returns empty, and the doc comment should say WorkDir. I should look for other callers that build package paths from ApplicationBase. A test should put a file only under the work directory and expect a non-empty CRC. A file only under ApplicationBase should come back empty.